The TCO/organisation/account view does not expose the GUIDs of its TCO and organisation rows. The 018 CtrlNumBillingAssociation needs to join this view to both by those GUIDs, and it cannot do so until the view carries them as columns.

Today View.TCOOrgAccountView's field set ends with OrgAbbreviation, OrgCode and AcctGuid. AcctGuid is the only GUID it surfaces, mapped from the billing account table's GUID column. The view already joins the TCO (tco) and organisation (org) tables, but their keys never leave the view. So anything that wants to join back to TCOMain or OrgData by key has nothing to join on. The 018 CtrlNumBillingAssociation is such a consumer.

I am adding TCOGuid and OrgGuid to the Fields enum, after AcctGuid. Each gets a DBField of type System.Guid built the same way as AcctGuid: tco.Fn(TCOMain.Fields.GUID) for one and org.Fn(OrgData.Fields.GUID) for the other, each with its own table name and the enum name as alias. I append them rather than insert them so the existing enum ordinals stay put. A test should check that the view's field collection contains both aliases as Guid columns sourced from the right tables, and that a row's values match the joined TCO and organisation GUIDs. Whether the association's join code is updated alongside still needs a look.